Telecaster messages are sent and registered with bare integer IDs such as 101, 10011, 10101 and 12, spread across hotel data, quests, settings, guides and AI. Nothing ties a sender to its listeners, so a mistyped number silently breaks things like quest progress. Every send and register site should refer to each message by a readable name.

In the hotel data class, unlocking a room sends 101, starting an ad sends 10101, hiring an employee sends 10011, and UpdateGuestTraffic sends 12. Quest code registers listeners on 101 and 10011, so room and employee quests only advance if both sides use the same literal. Nothing checks that they match. The same applies to 80002 for quest completion, 100 and 102 for room items, 501 for settings, 80001 for guides and 70001 for the spring harvest helper. I'm putting all of these IDs into one Msg type with named members and using those names everywhere.

A named member is better than a local constant in each file because senders and listeners then share one definition. The numeric values have to stay exactly as they are. Listeners I haven't touched, and anything that logs or stores these numbers (the settings comment calls 501 telemetry), probably still expect the old values. So whether Msg converts to the ID type that Send, SendT, Register and MsgHelper.Send take still needs a look. A test should check that each Msg member equals its old literal and that a room-unlock SendT still reaches a Room quest listener.